The detail view's constructor and its SaveSettings method name their locals with a leading underscore (_manager, _setts, _page). Elsewhere in the codebase that prefix marks fields, so these method-scoped variables read like instance state when they are not. Please give them plain, descriptive local names so the code reads correctly. Nothing about how settings are loaded, saved or applied should change.

In the constructor, a SettingsManager is created and GetCurrentSettings is called on it. The result is used to set the widths of colDetailName and colDetailValue, and then a TabPage is built to host the control. SaveSettings mirrors this: it calls BeginSaveSettings, writes the two column widths back, and ends with EndSaveSettings. All of these variables are locals, but the underscore prefix makes them look like members, and _setts is a cryptic abbreviation. Nearby code such as _obj really is a field, which makes the clash easy to misread. I'll rename the locals to manager, settings and page. I'm not turning them into fields or sharing one SettingsManager, because SaveSettings needs a fresh manager for its own begin/end save cycle, and that is a behavior question, not a naming one.

The names stay inside their methods, so nothing outside this file needs touching. I do still need to check that the new names don't shadow any existing member or property. A page local might be confused with the Page property the comment mentions. Since there is no behavior change, the only thing to pin down is that existing tests or a manual check still show the column widths being restored and then persisted.